When the children collection of this cluster control is cleared or reset, the children that were removed are never detached. The collection-changed notification for a reset carries no old items, so those elements keep the DataContext and logical parent this control gave them. That leaks elements and can leave stale bindings. A reset should detach every child that is no longer present, just as an ordinary removal does.

The collection-changed handler detaches `e.OldItems` through `ClearDataContextForChildAndRemoveLogicalChild` and attaches `e.NewItems` through `SetDataContextForChildAndAddLogicalChild`. The existing comment already notes that reset actions carry null item lists, which `SafeForEach` tolerates. Tolerating them is not the same as handling them. After a Clear, no removal is reported, so every former child keeps its DataContext and stays a logical child of this control. Nothing in the handler records which children were attached, so after a reset there is no way to know what to undo.

I'll keep a private `List<FrameworkElement>` of the children this control has attached. The set method adds to it and the clear method removes from it, so the list always matches the logical-child state. On a reset, I iterate over a copy of the list, because clearing mutates it, and detach every entry that `Children` no longer contains. This runs before `NewItems` is processed. Checking membership matters because a reset can leave some items in place, for example after a re-sort, and those should stay attached. Non-FrameworkElement children are never tracked, which matches the current behaviour. A test should clear the children and assert that each former child has no logical parent and no DataContext from this control, and that children still present after a reset stay attached.